The OBEX FTP client reports the wrong description when a SETPATH answer (for example after making a directory) comes back. A response whose length field is below its own 3-byte header can make the receive loop misbehave. Descriptions should read correctly, and such bogus answers should be discarded.

The SETPATH response handler reads the response code from byte 0 and the length from bytes 1 and 2. It then calls wclObex.GetDescription starting at offset 7. A SETPATH answer carries its headers right after the length field, so reading from 7 skips into the middle of the first header and loses the description. The offset should be 3. Offset 7 probably came from a response type that carries extra fields before its headers. That needs a look in the other handlers, but for SETPATH, 3 is correct.

In the receive loop, PktSize comes from FBuffer[1] and FBuffer[2]. If it is below 3, the check "PktSize <= FBufferSize" passes, and the packet is processed without ever covering its own header. That is probably why it gets "read again". I'll drop the whole buffer, reset FBufferSize to 0 and break out, rather than try to resync. A test should check that a description "ok" in a 0x0C-length reply reaches OnMakeDirComplete, and that a zero-length answer is accepted without hanging.